The HTML report builder has a few spots where a number goes into a one-off local variable (mu, lay, finalU) just so it can be appended once. The value of this variable is never used again. The neighbouring appends, such as the rounded layer weight, append their expressions directly, so these few stand out and make the long string-building method harder to scan. Please tidy these spots to match the surrounding style. The generated report must stay exactly the same, byte for byte, including number formatting and when the mass-per-area calculation runs.

The report method builds one very long HTML string through repeated sb.Append calls. In three places it breaks that rhythm. It computes the mass per useful area from calc.totalMassOfArea(aproject.ID, usefullA, false) into a float named mu. It turns layerNode.Thickness from millimetres into metres, rounded to three decimals, into lay. It computes the heat transfer coefficient as the rounded inverse of R into finalU. Each local is used exactly once, right on the next line, by calling ToString on it and appending the result. Nearby code, such as the append of Math.Round(layerWeightSurfaceCoeff, 2).ToString(), already passes the expression straight in. The locals add nothing, and the names mu and lay are not descriptive.

I plan to pass each expression directly to sb.Append and drop the locals. I considered the other obvious choice, which is to keep the locals and give them clearer names. That would still leave these three sites inconsistent with the rest of the method. The existing comments already explain what each value means, including the 125 mm to 0.125 example and the R = 2.5 to U = 0.4 example, so a named variable adds no clarity. The comments stay where they are.

Behaviour must not move. The static type of each expression stays float. For the thickness and U cases, the outer Convert.ToSingle around Math.Round stays, so ToString still formats a float rather than a double and the printed digits do not change. The call to calc.totalMassOfArea stays inside the same conditional block, so according to the comment it still runs only in the group-1-and-hot case. Evaluation order within each append is the same as before, and no exception path changes. If R is zero or thickness is odd, the outcome is whatever it was before. Formatting still follows the current culture, as it did already.

Nothing else needs to change, since the locals are scoped to their blocks and are not referenced elsewhere. A regression test should render a report for a fixture project and compare the HTML with the current output. It should check specifically that a 125 mm layer prints as 0.125, that R = 2.5 prints U as 0.4, and that the mass-per-area figure appears only in the group-1-and-hot case.